The private helper that builds object keys in the portable server code takes a string parameter with the vague name a_str, and its doc comment says nothing useful about it. Readers can't tell that the value is an interface identifier. The name should say what is passed, so the key construction is easier to follow and maintain.

createObjKey builds a key string from createObjKeyPrefix converted through ArrayToString. It then appends the incoming string, the pre-increment value of m_iObjCnt (Interlocked.Increment minus one) and the current month, minute and millisecond. The result becomes a byte array of the key's length. The parameter is called a_str, which reveals nothing, and the doc comment's param tag is empty. The value appears to be the interface name or identifier embedded in the key, so I'll rename it to a_strIntf. That follows the a_ prefix plus type-hint convention the file already uses for arguments.

This is purely a rename. The param tag in the XML doc must match the new name or the documentation goes stale, and the one use inside the concatenation changes with it. Call sites pass the argument by position, so they probably need no edit, though I'll check for any named-argument usage. Key content and ordering stay identical, so existing behaviour and any key tests are unaffected. No new test is needed beyond confirming the build still compiles.